The AI web component no longer builds against the login module. Its sign-in code and its default login environment still use enum member names that the login module's user-centre version and environment enums probably no longer have. The component should compile again and sign in at the version-1.0 user centre, with the default organisation still chosen by environment.

Today `Login` calls `SetUCHost` with `UCHostVersion.CAPACITY`. It compares `env` against `UCHostEnvironment.PREPRODUCTION` to pick the default organisation, and the `loginEnv` field defaults to `UCHostEnvironment.PRODUCTION`. The login module's enums probably use different names now (`v1_0`, `PREPROD`, `PROD`), so these references fail. I am renaming the references to match and not adding aliases to the enums. The enums are the module's own vocabulary, and other callers probably already use the new names. Aliases would leave two names for one value. I still need to check that `v1_0` really selects the token endpoint that the old `CAPACITY` selected, because the host version decides the sign-in path.

The organisation fallback keeps its logic. Only the pre-production environment maps to "ORG_ESP_APP_PREPROD", and every other environment maps to "ORG_ESP_APP_PROD". The default of production also stays. A test should drive `AIWebModule.Initialize` with a user name and password against a local user-centre peer. It should assert that the request goes to `/v1.0/tokens`, that the organisation is sent as `org_name`, and that the returned user id, access token and mac key end up in the param.